When the blob URI template setting is missing, the migration quietly falls back to a hard-coded public Azure endpoint, so a misconfigured run against a local emulator such as Azurite targets the cloud instead. Make the setting required and document its format.

Right now `_baseUriTemplate` reads the `AzureBlobUriTemplate` app setting and, when it is absent, substitutes a built-in public blob endpoint template before expanding environment variables. That default hides configuration mistakes. If someone points the tool at an emulator but the key is missing or misspelled, every blob request goes to a real account name on the public endpoint. I would rather have no default at all than pick a different one, because any default guesses the environment.

Without the fallback, a missing key passes null to `Environment.ExpandEnvironmentVariables`, which throws `ArgumentNullException` when the property is first read. That gives a clear failure, though it happens lazily rather than at startup. I also want a comment that spells out the format: `{0}` is the account name, `%VARIABLES%` get expanded, and an Azurite-style example. Deployed configs that relied on the default probably need the key added, so they still need a look. A test should check that a missing setting throws, and that a configured template with an environment variable expands correctly.